The AI player class for the runway mode declares a local boolean called `yes`, set to true, in `CheckFieldAI`, `ShootStoneAI` and `FixedUpdate`. Every flag test and assignment then goes through that local instead of the literal `true`. It reads oddly, because a reader has to check that `yes` is never reassigned before trusting any branch. It also clutters logic that is already dense. I'd like these methods to read plainly, with the literal boolean used directly. The AI's shot selection, timing, forces and arcade power-up behaviour must stay exactly as they are.

Right now `CheckFieldAI`, `ShootStoneAI` and `FixedUpdate` each open with a local `bool yes = true;`. Nearly every flag check in them, such as `roundEnd`, `AI_closest`, `GLOBAL.arcadeModus`, `goForTakeout`, `AIshoot` and `positionForTakeout`, compares against `yes`, apart from negated tests like `!specialStoneUsed`. Every place that sets a strategy flag, such as `goMakeGuard`, `goForDoubleButton`, `GLOBAL.lockFloorHatch` or `AImoveLeft`, assigns `yes`. Nothing ever reassigns the local, so it always equals `true`. The indirection does nothing except force a reader to confirm that fact.

The cause is just an unclear idiom, not a behaviour bug. The need is readability. This class packs a lot of decision logic into a few methods: the shot-choice tree, the arcade bonus spending at 30, 5–10 and 10–30 points, and the coroutine timing. Having to mentally swap `yes` for `true` at every line makes that harder to audit.

I'll replace each use of `yes` with the literal `true` and delete the three local declarations. I could go further and collapse comparisons like `goForTakeout == true` to a bare `goForTakeout`, or flip `== false`-style tests. That would be a larger stylistic rewrite, though, and it blurs a purely mechanical substitution. Keeping `== true` makes every line map one-to-one onto its current form, so the change is easy to review as behaviour-preserving. Adding a class-level constant instead would just move the same oddity elsewhere.

One thing needs care. In `CheckFieldAI`, `yes` is declared at the top and used much later, in the `AI_closest` assignment and the branch tree. Every use in that method has to be replaced, or removing the declaration will fail to compile. The same goes for `ShootStoneAI`, where uses run all the way through the post-shot curl selection and the backup push at the end, and for `FixedUpdate`, including the `GLOBAL.extraSizeWeight` check. The compiler will flag any stray reference, which is a useful safety net. The places that already assign `false` directly, like `roundEnd = false` and `specialStoneUsed = false`, stay as they are. `closest.rigidbody.isKinematic == yes` becomes `== true`, which means the same thing for a plain bool. The `(bool)closest` casts are untouched.

Nothing outside this class should be affected. The locals were method-scoped, so no other script could see them, and every field and `GLOBAL` member keeps its name and type. I should still check whether any other AI script follows the same `yes` pattern and would want the same cleanup for consistency. That is optional and outside this change.

Since behaviour must not change, a test would pin down the decisions rather than the syntax. Take board states where the AI holds shot with one stone and the opponent has none, and check that it sets `goMakeGuard`. With the AI out of the zone and a kinematic closest opponent stone, it should choose `goForDoubleButton` rather than a takeout. In arcade mode with a given `scoreBonusAI`, the right power-ups should be bought and the score reduced accordingly. During `FixedUpdate` with `AIshoot` set, force should be applied with drag reset to 0. If these outcomes match before and after the edit, the substitution is sound. A successful compile with no leftover `yes` references covers the rest.